When a signed-in cook who lacks permission bumps a whole order or a course on the KDS, the refusal is quietly logged and the request looks successful. Only a single-item bump is answered as forbidden today. Order and course bumps should be refused the same way, so the caller learns that the bump did not happen.

In this file, the course bump loops wrap each group's status change for items and for modifiers in a catch-all. That catch logs "Bump course items ERROR!" or "Bump course modifiers ERROR!" and carries on. A PermissionDeniedException raised inside those blocks is swallowed the same as any other failure. It never reaches the caller, so the course endpoint cannot answer Forbidden. The item-level service and BumpOrderIndependent have the same catch-all pattern and need the same treatment. The independent path should also refresh the screen before it rethrows.

I am keeping the catch-all and only letting PermissionDeniedException through, rather than narrowing the catch to specific types. Other errors should still be logged per group while the rest keeps going, as now. A test should check that order and course bumps return Forbidden for an unauthorised cook, and that the item's processing status stays Idle afterwards.